In the stamp row editor, the fill, accent and corner controls need to sit in the row panel, after the height and style fields and before the row actions. One method that builds all of it is hard to follow. The editor should read as one whole, built from clear parts.

Today BuildRowEditor builds only the fill, accent and corner controls. It sets up a four-column FieldGrid and a PictogramChoice whose entries come from cpk.iqh. The meaning of those calls is unclear to me, so I leave them alone. The panel built elsewhere in the partial class adds the height ("Altura") and style ("Estilo") box, then BuildRowActions. So the name BuildRowEditor says more than the method does.

I rename this method to BuildRowFillEditor and give it a doc comment that names it as one part of BuildRowEditor. That name is then free for the method that puts the whole row editor together. In the panel code I add BuildRowFillEditor(i, row) between the box and BuildRowActions, and I pass the same index and row through. I could instead pull the height and style fields into this method, but keeping each part small and letting one method compose them reads better.

Every caller of the old BuildRowEditor still needs a look. It should either call the new part method or the composed editor, so the fill controls never show up twice. The cell-editor check, where -1 means no cell is selected, should not be affected. A test should check that the row panel holds the fill editor exactly once, placed after the height and style box and before the actions.